The generic code/text pair type that feeds every combo box in the payroll UI is called `bb`. The name says nothing about what it holds, so readers of the form code cannot tell what it is. It should carry a descriptive name that matches its `Azon`/`Szoveg` members, everywhere it is used, with behaviour unchanged.

In this form, the benefit-name combo `NEVCombo` is filled with `bb<int, string>` items. One is a blank entry keyed 0, which CellValidated treats as an empty row. The others come from `EGYEBJUT` records for the current company or shared ones, with some calculation modes filtered out. `ValueMember` is "Azon" and `DisplayMember` is "Szoveg", so binding depends on those property names and not on the class name. I'm renaming the type to `AzonSzoveg`. That name reads as what it stores, and it is more useful than a comment or an alias that would leave `bb` in place.

The rename has to reach every construction site: this form, the other combo setups, the custom controls, and the test helper that casts `Items` to the pair type. Otherwise the build breaks. The type definition itself probably changes too, and I still need to check it. A test should confirm that combo items still resolve their `Azon` by `Szoveg`, and that the 0/"" placeholder is still present.